In the car scene the Main Camera stays where the scene puts it and never turns to follow the car, so the car easily drifts out of view. The camera should smoothly keep the car in sight. The player should also be able to switch to a view that rides along with the car, and switching back should return the camera to its starting spot.

Today the setup code in BtnClk6 reads the Main Camera position into a local cpos and then never uses it. Nothing in the per-frame code moves or turns the camera. The script sits on the camera itself, so transform is the camera. I'll promote cpos to a field so the starting position survives setup. I'll also add a camship flag and a toggle method. Turning the mode on parents the camera to target, the car, so it rides along. Turning it off unparents it and puts it back at cpos.

In the free mode, the end of the per-frame method, probably Update, slerps the camera rotation toward a LookRotation at the car, scaled by Time.deltaTime and camSpeed. That gives an easing follow rather than a hard LookAt snap. While the camera is parented it skips the look-at, because it inherits the car's motion. Going back to free mode restores only position, not rotation; the slerp then swings it back toward the car. I still need to confirm camSpeed exists as a field in this class, and to wire the toggle to a GUI button. A test should check that the camera parent switches to car and back, that position returns to cpos, and that after some frames the camera faces the car.